The UOM dropdowns on the purchase, lens price and lens stock screens use each unit's quantity per unit as their key. Units that share a quantity cannot be told apart. Each entry should be identified by its unit id, while still saving the correct retail quantity per unit.

In the misc purchase form, column 7 of the item row takes the cmbUom item's Key directly. The save steps read that column back as uom_qty and as the retail multiplier for stock. That only works while the combo is filled with quantity_per_unit as its key. The lens forms are switching their Fill_Combo calls to key on "id" from m_medicine_unit. This form's cmbUom fill probably needs the same switch, and I still need to check where it happens. Once it switches, Key becomes an id, and writing it raw would store an id as the quantity and corrupt stock math.

So I resolve the id through MCP_CE.Qty_Per_Unit with Connnayan_hospital and convert the result to a String for the row. That keeps column 7's meaning unchanged for the save code. The lens forms wrap the Key in CInt. Here it is passed as the Key string, so I should confirm the conversion behaves the same. A null SelectedItem would still fail in the CType call, as it does today. A test should pick two units with equal quantities and check that column 7 holds the quantity, not the id.